Two small readability issues sit in the level center message script. In checkIfShouldShowMessage the message key is first set to an empty string and then immediately overwritten. In setFadeActive the fade's sprite is held in a variable named PanelSprite, which misleads readers because it is not a panel. Tidy both without changing behaviour.

In checkIfShouldShowMessage the local message_key starts as string.Empty and is overwritten on the very next line by "#tutorial_level_mode_" plus UserDataStorage.mode. The empty string is never read, so I can declare and assign in one statement. setMessageActive still receives the same key, and the else branch stays as it is.

In setFadeActive the UISprite comes from the "Fade" child found under transform.parent. Calling it PanelSprite suggests it belongs to some panel. I'm renaming it fadeSprite to match the fade GameObject beside it, and I'm giving it the lowercase style of the other locals. It is a local, so nothing outside the method refers to it. The alpha logic stays 0.4f when active and 1f otherwise, and fade.active is still set the same way. Both edits are behaviour-neutral, so no new test is needed. At most I'd check in play mode that the fade alpha and the per-mode message still appear as before.